When polling is switched on with the check box, the timer period comes from the wrong numeric field (numericUpDown1), not the one meant for the polling period (numericUpDown3). Switching polling on should use the same period that adjusting numericUpDown3 already sets.

Right now the checkBox1 handler sets timer2.Interval from numericUpDown1.Value*1000 and enables the timer. The numericUpDown3_ValueChanged handler sets the same timer2.Interval from numericUpDown3. Its comment even points out the split between the two fields. So the period depends on which control the user touched last. Ticking the box silently overwrites whatever numericUpDown3 set with a value from an unrelated field. That is almost certainly an oversight, not a design. numericUpDown3 is the control that adjusts the period live, so it should be the single source. The check box should read numericUpDown3 too.

The smallest fix is to point the check box at numericUpDown3. I would not change the ValueChanged handler to read numericUpDown1, because that field probably serves another purpose elsewhere. The handler's comment about the two sources becomes stale, so I trim it and update the check box comment to name numericUpDown3.

A test should set numericUpDown3, tick checkBox1, and assert that timer2.Interval equals that value times 1000 and that the timer is enabled. It should also show that changing numericUpDown1 no longer affects the interval.